The rounds page does not bring users back to the page of the rounds grid they were on. Instead it uses the categories grid's saved page. A UserId in the query string replaces the session's user on every load. Club names containing markup characters render as markup, and errors dump full exception text into the page. These pages should behave consistently.

On reload, DgRounds reads Session["Events_dgCategory_Page"], which is the categories grid's key, not its own. It also only applies the saved index when PageCount - 1 <= saved. That is backwards: it accepts indexes at or past the last page and ignores valid earlier ones. I'll read Events_DgRounds_Page and apply it only when saved <= PageCount - 1. Convert.ToInt32 of a null session value gives 0, so a missing entry lands on the first page. Because the outer check is an OR with PageCount > 0, that path is taken almost every time. The leaderboard and members pages have the same backwards check and need the matching fix with their own keys.

Page_Load sets Session["UserId"] from the decrypted query string every time. I'll only do that when the session has no user yet. SHeader goes straight into the markup, so I'll pass the name through Server.HtmlEncode. The catch block writes ex.ToString() into the response. I'll rethrow with throw; so the exception keeps its stack and normal error handling takes over. Tests should check the restored page index, including a saved index past the last page, and a name containing angle brackets.